When an article's stock value is null, the stock check in this page fails, because converting an empty value to a number throws. A null stock should instead count as zero, so the page keeps working and the stock icon logic still runs for articles that have no stock recorded.

Right now stoc is read by converting drArticol["stoc"] to a string, replacing commas with dots and parsing with the invariant culture. A DBNull stringifies to an empty string, and Convert.ToDecimal throws on that, so any article with a null stock breaks here. The comment just below already says a null stock counts as zero for the icon check, so the code should match it. I'll test for DBNull.Value first and use 0 when it is null. Otherwise I keep the existing parse, so both decimal separators still work.

stoc_tmp gets the same parse on the next line with no null check. I'll leave it as it is for now, but I should check whether it can ever be null. The tests should cover three cases. A null stoc gives zero. "1,5" and "1.5" both parse to 1.5. With a null stoc and any positive stock after the change, the icon turns blue.